A length unit in Imperial format writes twelve feet as "12'", but reading that same text back fails. ParseDecimal only accepts a number with or without the scale name. Whole-foot values should parse back to the correct SI length so that formatted values round-trip.

Right now ParseDecimal trims the text, looks up the scale name with GetScaleName, strips it if the text ends with it, and reads what remains as a plain number. A bare foot mark is neither a number nor the scale name, so "12'" is rejected. The formatter drops the inches when they are zero, which is why the round trip breaks. I want to avoid writing a second feet reader here. When RealUnitType() is eUnitLength and the trimmed text ends with an apostrophe, I hand it to ParseImperialArchitectural with GetPrecision(). That gives valueSI, and I compute valueVisual by multiplying valueSI by the factor from GetMetricsFactor. If the imperial parser refuses the text, I return false.

Non-length units and text without the trailing mark keep the existing path. Tests should check that "12'" round-trips to 3.6576 m. Mixed feet and inches, fractional inches, and a negative "-2'" giving -24 inches should all resolve to the right SI value. Invalid text such as "5 3" under fractional inches must still be rejected and must leave valueSI unchanged.